The configuration units in the IP integration object model are still written against the old service-offer type. Offers are being brought under one common base type that lives in its own offers namespace, and the units need to follow that move. The detector unit is one of them. Wanted: every unit builds its offers, access points and uid through the common offer abstraction and no longer depends on the old type. What each unit produces must not change. Uids and endpoint access points have to stay exactly the same strings, because saved configuration and running services refer to them.

Today the detector unit has five private helpers. Each builds an ApplicationDataSource for one data kind (mask, vmda, humanBone, temperatureMatrix, depthMask) and returns it typed as ServiceOffer. The access point is built as "kind:" plus AccessPointIdentifierSuffix, with a mime type like "application/vmda", and the offer is tagged with GetUid(). GetUid itself wraps a DetectorEventSupplier, built from the suffix, an empty string and true, and passes it to ServiceOffer.ConstructAccessPoint together with NgpApplication.GetUid(). The endpoint method checks the tracker, human-bone, mask, temperature-matrix and depth-mask flags. For each one that is set, it builds the matching offer with an empty data supplier and adds a TypedEndpoint whose access point also comes from ServiceOffer.ConstructAccessPoint.

The need comes from BaseUnit. Its GetOffers now returns an array of the common base type, and GetUid there calls ConstructAccessPoint on that base. Every override and every helper that passes offers around has to speak the same type. The other units change the same way: the device node, PTZ telemetry and source units. A detector still typed against ServiceOffer would no longer fit that contract. It would also keep a dependency the rest of the layer is dropping.

I could type the helpers as the concrete ApplicationDataSource, since that is what they really return. I'd rather return the base type. That matches GetOffers in BaseUnit and the other units, and it keeps callers from relying on ApplicationDataSource details they never use. The endpoint code only hands the offer to ConstructAccessPoint, so the base type is all it needs. A ServiceOffer alias or subclass kept around as a shim is also possible, but it would leave two names for one concept. I'd rather replace the references outright. The static ConstructAccessPoint should be called on the base type where it now lives.

The risky part is identity. GetUid on this unit feeds the tag on every offer it builds, and BaseUnit's default GetUid is replaced here. So the string from the base type's ConstructAccessPoint has to match what the old call produced for a DetectorEventSupplier. I need to confirm that DetectorEventSupplier and ApplicationDataSource both derive from the new base, or the calls won't compile. I should also check that the access-point logic moved over unchanged, not just its name. The endpoint path uses String.Empty as the data supplier, and that should still give the same access point as before. A detector with none of the flags set should still return an empty endpoint array.

Outside this file, BaseUnit also picks up IPersistent. The using directives in the other units change: the old offers namespace imports and aliases go, and in the device node unit a plain Offers namespace import comes in. I still need to look through every remaining GetOffers override and every ServiceOffer reference in the business layer, so the build doesn't break on a unit I missed. Any code outside the units that consumes GetOffers results probably needs the same retyping.

A test should build detectors with each flag combination. It should assert that the count and AppDataType of the returned TypedEndpoints match the flags, and that each access point string equals the value produced before this work for the same suffix and application uid. It should also pin down GetUid for a fixed suffix, so that any change in how access points are built shows up at once.